Replacing the local camera I/O controller with a new local one leaves the hardware unusable. The new controller is built and sets itself up first, and only then is the old one disposed. Disposing the old one closes the shared device and clears the logger, so the new controller ends up with a closed device. Disposing or finalizing an older, superseded local controller should leave the device and logging of the newer one untouched.

Right now `LocalController.Dispose` always calls `IxdeVik.iXControl.Controller.CloseDevice()` and `SetLogger(null)`. That device and logger are process-wide, while each controller instance owns neither. The `Controller` setter disposes `_internalController` before storing `value`, but `value` is already constructed by then. Its constructor calls `SetLogger(_logger)` and probably opens the device. So the old controller's dispose undoes the new one's setup. A finalizer on an abandoned instance could do the same at some unpredictable later time.

I want the device closed only by whichever local controller was created last. I'll keep a static `_current` that the constructor sets to `this`. In `Dispose`, I only close the device and clear the logger when `_current == this`, and then I reset `_current` to null. `_disposed` and `GC.SuppressFinalize` still run either way, so a stale instance is simply marked disposed. Reordering the setter wouldn't be enough, because the constructor still runs before the old dispose, and it wouldn't cover finalizers. I'll also update the setter comment so it says only the most recent local controller closes the device.

The static is written without any lock shared across instances, since `_syncAccess` is per instance. That is probably acceptable given how rarely controllers are created, but it needs a look. A test should create controller A, then B, dispose A, and check that the device stays open and the logger stays set. Disposing B should close the device. Disposing or finalizing a stale controller after B is gone should not close anything.